The offroader robot misbehaves after its first waypoint. Later legs can run at reduced speed, and a waypoint reached soon after the previous turn can have its turn pause cut short. Each leg should start at full speed, and each turn should get its full one‑second pause.

`LookAtTarget` runs every frame while `rotationPause` is set, and each frame it starts a fresh `Refresh` coroutine. The first one ends the pause one second after the turn began. The others keep firing for up to another second, each setting `rotationPause = false`. If the robot reaches its next waypoint in that window, one of these leftover coroutines clears the new turn's pause early. Separately, `GoToTarget` picks the next target without resetting `slowDown`. A flag raised while approaching the previous waypoint probably carries into the next leg, so the robot crawls.

I'll add a `refreshing` field that `Refresh` sets on entry and clears after it lowers the pause. `LookAtTarget` then starts a coroutine only when none is running, so there is one `Refresh` per turn. I prefer this to stopping and restarting coroutines, because it keeps the existing timing: the pause still ends one second after the turn starts. `GoToTarget` also sets `slowDown = false` whenever it assigns a new target. The scene setup raises `damping` to 8, probably so that a turn finishes well inside that second. The test should check three things: a later leg of 15 units completes in about five seconds at speed 3; after an early arrival, `rotationPause` is still true 0.9 s into the new turn; and the loop still returns to `pos[0]`.